When a cue sheet's FILE entry names a .wav that is actually stored beside the sheet as a .flac, the track still points at the .wav name, so the audio is not found. The track should carry the file name that really exists.

Today `NormalizeFileName` receives `m_sFileName` by value, so whatever name it settles on is thrown away and the caller keeps the raw name from the sheet. It also takes the title with `Path.GetFileName`, which keeps the extension. Judging by the later code that joins the title with `sFileExt`, the built path probably ends up as "packed.wav.wav" or "packed.wav.flac", and no candidate matches the disk. The fix is to pass the name by `ref` and take the title with `GetFileNameWithoutExtension`. Returning a string instead would also work, but the caller already stores into the field, and a `ref` keeps the one call site simple.

The rest of the method, meaning how it picks an extension and writes `sWaveFileName` back, still needs a check. Tests should pin down three cases: a present .wav keeps its name; "packed.wav" becomes "packed.flac" in `sFile`, with the sheet's folder plus "\packed.flac" as its audio path; and a missing file gives an empty audio path.